The data access code for Exli records has accumulated small untidy patterns. ErzeugeDatenObjektAus and the two parameter-list builders assign their result to a throwaway local just to return it on the next line, and the object initializer in ErzeugeDatenObjektAus has a stray blank line after "new Exli". Please tidy these up without changing behaviour, so the class is easier to read and matches the rest of the cleanup pass on the Exli export code.

Right now ErzeugeDatenObjektAus builds an Exli from the IDataRecord through _ErmittleWert calls, sets Status to ElementStatus.Unveraendert, stores it in "element" and returns it. There is also an odd empty line between "new Exli" and its initializer brace. The insert/update and delete parameter builders do the same thing: they fill an array of Abfragen.ErzeugeParameter results into "parameterliste" and then return it. None of these locals is read or changed before the return, so they add nothing. I'll return the object initializer and the array initializers directly and drop the stray blank line. The comments about the key pair in the WHERE clause and about the delete matching on key and client stay as they are, because they still describe the parameter sets correctly.

This is a pure refactor. The field mapping, the parameter names, their order and the status all stay the same, so the observable behaviour should not change. I am not inlining further or merging the two parameter builders. They serve different statements, and the comments tie each one to its purpose. The same pass also fixes the "Inventroy" misspelling in the private report helper names in the implementation class, and probably touches other files too. Any existing tests that check the mapped fields and the parameter names should pass unchanged. Beyond a build, there is little else to pin down.